The code that builds receive and send event rules hardcodes its buffer sizes. Parameter names are encoded into 128 bytes, and compare limits and output values into 512 bytes. The same numbers are repeated across several rule builders. If the gateway SDK's struct layout changes, each copy has to be found and fixed by hand, and any one that is missed sends a buffer of the wrong size across the marshalling boundary. The sizes should come from the SDK definitions themselves, so every rule builder stays in step with the native structs.

In this builder, each input parameter's name goes through CommonTool.GetBytes_UTF8 with a length of 128. When the compare type is not COMPARE_TYPE_NO_COMPARE, uLimitValue starts as a fresh 512-byte array. For floats and ints the min/max bytes are written into it. For strings it is replaced by GetBytes_UTF8(512, ...) of the compare text. Output parameters also get a 128-byte name, and pOutputValue gets the selector text through GetBytes_UTF8 with 512. None of these numbers is tied to the struct definitions in GatewaySdkDefine. They only match because someone kept them matching by hand.

The fix is to use GatewaySdkDefine.GW_MAX_NAME_LEN for every name buffer and GatewaySdkDefine.GW_PARAM_VALUE_LEN for every limit and output value buffer. I could instead add private constants to this class, but the same pattern appears in the other receive and send rule builders, and local constants would only move the duplication around. The SDK define class is where the struct layouts live, so the sizes belong there as well. These constants probably equal 128 and 512, and I need to confirm that, because a different value would change what is marshalled and not just tidy the code. I also have to check that the struct fields declare matching SizeConst values, so the managed array length and the marshalling attribute agree.

Behaviour should otherwise stay the same. The compare-type branch, the float and int byte packing into the start of uLimitValue, and the rule that the selector text is always sent as the output value are all unchanged. The string case still swaps in whatever GetBytes_UTF8 returns. Whether that array is padded to the full length or only as long as the encoded text still needs a look, because a short array there would fail marshalling whichever constant I use. The comments in this file still say "512-byte", so I should reword them to refer to the parameter value length.

The other rule builders need the same replacement: the second receive-text builder, the send builder, and the bytes-rule code that uses the unqualified names. A test should build input and output rules and check that every name buffer is exactly GW_MAX_NAME_LEN long and every limit or output buffer is exactly GW_PARAM_VALUE_LEN long. It should also check that a name longer than the limit is cut off rather than overflowing, and that float and int min/max still land in the first eight bytes in machine byte order.